The TTS window relies on its own local helpers for press-and-hold speed repeat and for excluding the window from screen capture, while the same behaviours exist elsewhere in the app. Audio players have the same duplication for 16-bit conversion and volume. The window should use the app's shared implementations, so that hold-repeat and capture exclusion behave the same everywhere.

In TtsWindow, the speed buttons have no Click handler. All speed changes come through HoldRepeat.Attach, which passes a delta that Adjust applies, negated for the decrease button. When sessionControls includes ExamSessionControl.ExcludeFromCapture, the window calls WindowCaptureGuard.Apply(this, true). Both helpers look like local copies of logic the app keeps elsewhere. The login UI already has LongPressRepeater with the same Attach shape, so I can switch to Ui.Login.LongPressRepeater.Attach and keep the lambdas as they are. Capture exclusion moves to the shared routine, whose type and member names are unclear (쨻.쩧.쨻). It takes the same (window, bool) arguments.

This is part of a wider cleanup. The audio players are moving to Playback.WaveProviderFactory.EnsurePcm16 and Playback.PcmVolume.Apply. Any remaining callers of the old helpers still need a check before the helpers can go. Tests should confirm two things. Holding either button keeps changing the speed with the right sign. The ExcludeFromCapture flag still gets the window excluded from capture.